The AFM acquisition plug-in still sets the accumulation count with an old detector parameter name. The other plug-ins have moved to the renamed accumulation parameter. The AFM code has to follow so that it builds against the current parameter set and keeps asking for one accumulation per point.

Right now the AFM acquisition sets eParameters.ACCUMULATIONS to Global.Settings.PointList.Count. It does this twice: once before AcquireStartRunFocus and again right after it succeeds, so the value holds even if the focus start resets it. The detector parameters are being renamed to a consistent scheme, and the accumulation count becomes ExposureNoOfAccumulations. Other plug-ins (IVT, CrossedParallel, the dummy stage control) are switching their own accumulation names (NoOfAccumulations, CONTROL2_NUMBER_OF_ACCUMULATIONS, DET_DATA_FRAMES_ACQ) to it. I'll rename only, with no wrapper or alias, so every caller targets the one parameter detectors probably honour.

Both calls need the new name. Keeping the call order and the PointList.Count value keeps the behaviour the same. SPECTROMETER_CENTER_WAVELENGTH and IMAGE_READOUT_LINES stay as they are for now; I still need to check whether they are renamed elsewhere. A test should check that after the focus start the selected detector reports ExposureNoOfAccumulations equal to the number of points.